The 实收 (amount paid) figure is computed twice in this form: once for the live display as 消费总额 and 折扣 change, and again when the record is saved. The two copies of the formula can drift apart, so the saved Pay could differ from what the user saw. There should be one definition of the rule, with unchanged behaviour.

Right now txtPayPart_TextChanged parses txtTotal and txtDiscount and writes (int)Math.Round(total * discount) into txtPay, or clears it when either field fails to parse. The save path then builds newInfo and sets Pay with the same expression, newInfo.Total times discount. It is the same rule typed out twice. If someone changes rounding or adds a cap in one place, the displayed 实收 and the stored Pay will quietly disagree. I want a small private static helper that takes an int total and a float discount and returns the rounded int, and I want both spots to call it. I'm keeping the parsing and the empty-text handling in each caller. The event handler clears the box on bad input, while the save path turns an empty total into 0, so those rules differ and shouldn't be merged.

Behaviour has to stay identical. Math.Round on the product keeps the default banker's rounding, so a midpoint like x.5 still goes to the even integer in both places. A test should check that the displayed txtPay value and the saved Pay match for the same inputs, including a midpoint case and a zero total.